The merge-sheets tests carry their own private helper for closing the modal forms a click opens, and it duplicates the one the split/merge tests already have. Two copies can drift apart and make dialog checks behave differently between suites. The merge-sheets tests should use the existing shared helper and still check that the Merge Sheets button opens exactly one FrmMergeSheets dialog.

Today MergeSheetsTests has a private static Dismissing that starts a 50 ms Timer. On each tick it closes every visible modal form in Application.OpenForms and records only the form's type name. The test then checks that clicking btnMergeSheets yields exactly { "FrmMergeSheets" }, and that btnSelectOK_Click shows a single dialog. SplitMergeTests has a Dismissing helper for the same purpose, so I want to delete the local copy and call SplitMergeTests.Dismissing from both places. I still need to confirm it is reachable from this class, meaning static and not private.

The shared helper probably records more than the bare type name, likely the type name, a colon and something such as the form's text. An exact match against "FrmMergeSheets" would then break. For the button click, I'll use Assert.Single with a predicate that the entry starts with "FrmMergeSheets:". That keeps one point of the check: exactly one of the modals that appear is the merge form. It also doesn't tie the test to whatever follows the colon. The btnSelectOK_Click check only counts dialogs, so it works unchanged with either helper. Usings that only the removed helper needed, such as the Timer or Linq ones, may become unused, and I'll check those afterwards.